Several identifiers in the game code are misspelled. In the dice logic, the method that picks the player's first roll is named "SetPlayerRollNumer1". Similar typos exist elsewhere in the project. These names make the code harder to search and read. The misspellings should be fixed without changing behaviour.

In the dice panel, when v is at least 78, the code picks m_pcRollNumber with RandomHelper.Range(1, 7) and then passes it to the private method SetPlayerRollNumer1. That method draws odds from RandomHelper.Range(1, 11) and chooses the player's roll relative to the computer's die. The name is missing a "b". Its comment in the caller repeats the misspelling. I am renaming the method to SetPlayerRollNumber1 and fixing the comment that mentions it. The call order stays the same, with the computer die set first, because the player roll depends on it. The logic is not touched.

The method is private, so its callers are probably all in this file. But the dice test calls it by string through reflection, in the form Call(panel, "SetPlayerRollNumer1", pc). The compiler will not catch that, so the string has to change as well, or the test fails at runtime. The test's assertions about range should stay as they are. I am also correcting the other typos that came up, such as OnClickContine, SetEletent, showtType and foreCeConstIndex.